The loading-resource scene draws the progress bar and the downloading text with an offset held in two locals named X and Y. Those names sit right next to the lowercase x and y used for the first image, so it is easy to mix them up when reading or editing the layout. The bar-width line also carries a redundant float cast. Please make this code easier to read without changing what appears on screen. This goes with similar naming cleanups in other scene classes.

When nFileCheck is 1, CtrlLoadRes draws imgs[0] at x, y. It then draws it again, along with the clipped imgs[1] bar and the RES_DOWNLOADING string, at fixed coordinates shifted by the locals X = -180 and Y = 44. Uppercase X and Y next to the lowercase x and y used in the first draw call invite mistakes, because a typo of case would quietly move an element. I'll rename them to dx and dy, which says plainly that they are offsets. I'll update every use: the second imgs[0] draw, the imgs[1] draw and the drawString call. Nothing else in the layout changes.

The bar width is computed as (int)((float)684 * progress). The explicit float cast does nothing, because multiplying the int literal by the float progress already promotes to float. So I'll drop the cast. The value is still truncated to int, and the clamp of w to at least 1 stays as it is. For example, 0.25 still gives 171, and zero progress still gives a 1-pixel clip.

This is purely a readability change and behaviour is identical. The checks to care about are that no use of the old X/Y was missed, because the compiler would catch a leftover only if nothing else named X or Y is in scope, and that the drawn positions are unchanged. A quick visual or snapshot check of the download screen at 0, partial and full progress, confirming the same bar width and text position, pins this down.